The steps for loading a role are copied in two places: the test base class Scene and the console Program. Both create the role, init its data, set its shadow position, apply the (5, 10, 0) offset and hook the effect callback. The scan for effect layers by "Effect(Clone)" is also copied in both. Each copy has to be kept in step with the other, so the setup and the layer query should live in one shared place that both use.

Scene.Load calls BattleScene.Role("role") and InitData, with data falling back to BattleScene.RoleData(). It sets ShadowPos to RolePoints.AllRolesVector[0] and Offset to (5, 10, 0), then calls Init with a lambda that records each fired effect. Program.Load repeats the same steps with a different name, shadow position and callback. Scene.Layers walks FindObjectsOfType<Transform> and collects the positions of objects named "Effect(Clone)". Program repeats that scan inline inside its frame loop. The callers differ in the name, data, shadow position and callback, so the shared loader in BattleScene takes the name, data, shadow position and callback as parameters and keeps the fixed offset inside. Scene still resolves the null default for data before it calls the loader.

I move Layers onto BattleScene as a public static method and drop the protected copy from Scene. RoleTests uses Layers() in several places through inheritance, so those calls change to BattleScene.Layers(). Program's loop then iterates the Vector3 positions it returns instead of Transforms. Behaviour should stay the same, so the existing layer-position and cleanup assertions in RoleTests are the check that the move kept the scan and the role placement unchanged.